The RadioButton widget's hand-written partial class depends on two things it does not declare. One is a per-class OnChange collection index constant. The other is a cached properties field. It should instead compare collection indexes against the shared CollectionIndex members, the same way other widgets such as AbstractReferenceTable are being moved to. It should also own the state it caches. An unused using directive should go too. Child-collection handling for the OnChange event must behave exactly as it does now: what the slot accepts, what wrapper it returns, and when it counts as empty.

Today the RadioButton partial class handles its OnChange event slot in three overrides. AcceptsKindInCollection accepts only the builtin OnChange ajax event kind, and only when that kind's IsAllowedIn check passes for this widget. TryGetChildCollection wraps `_onChange` with Collections.ToSSSequence. ChildCollectionIsEmpty reports empty exactly when OnChange is null. All three decide whether they are dealing with the OnChange slot by comparing against OnChangeCollectionIndex, a name the class uses but does not declare in this partial. It probably comes from another partial or a generated part of the class.

The same pattern is being moved away from elsewhere. AbstractReferenceTable is switching from ExtendedPropertiesCollectionIndex to CollectionIndex.ExtendedProperties. ErrorHandler already compares against CollectionIndex.Nodes_ErrorHandler_Metadata. Those classes are also taking on their own backing fields and their own `properties` cache field in the hand-written partial. So the need is to make RadioButton self-contained in the same way. It should name the shared CollectionIndex.OnChange member directly. It should declare the `properties` field of type IEnumerable<PropertyDescriptor> that its Properties getter probably caches into, in the style HighlightContainer uses. That way it no longer relies on a per-class alias or on a field declared somewhere else.

One alternative is to keep a local OnChangeCollectionIndex alias that points at CollectionIndex.OnChange, and leave the three overrides alone. That would be the smallest edit. But it keeps a second name for the same value, and it diverges from what the sibling classes are doing. Using CollectionIndex.OnChange at each comparison site makes the slot's identity obvious at the point of use. Declaring the cache field here keeps each partial owning the state it reads and writes. The ServiceStudio.Model.Properties using directive looks unused in this partial, so I drop it. The PropertyDescriptors using stays, because the new field's type needs it.

Edge cases are mostly about equivalence. CollectionIndex.OnChange must be the same value the old alias held. Otherwise child events would stop being accepted, TryGetChildCollection would fall through to the base class, or an empty slot would be misreported. Every other index must still fall back to the base implementation. The `properties` field must start null, so that a lazy Properties getter builds the array once, concatenating base.Properties with this class's own descriptors as HighlightContainer does. I also need to make sure no other partial of RadioButton still declares `properties` or OnChangeCollectionIndex. A duplicate declaration would fail to build, and a leftover alias would just be dead code.

Other places need a look as well. Any other hand-written widget that compares against an XCollectionIndex alias should move to the CollectionIndex member so the naming is consistent. Wherever the generated half stops providing backing fields, the hand-written half has to declare them, as ErrorHandler and AbstractReferenceTable are doing. Unrelated renames are going in alongside, such as DesignMode.COLLAPSED becoming Collapsed and redundant `this.` qualifiers being dropped. Each of those needs its references updated so the build stays clean.

A test should pin down the OnChange slot's behaviour through the public overrides. AcceptsKindInCollection with CollectionIndex.OnChange returns true for the OnChange ajax event kind when it is allowed, and false for any other kind. TryGetChildCollection returns a one-element sequence when an OnChange is set. ChildCollectionIsEmpty is true when OnChange is null and false after one is assigned. It is also worth asserting that Properties returns the same cached instance on repeated calls.